The faction credit list UI code uses meaningless local names such as `num` for the loop bound and `flag2` for the click-listener check. This makes the item-building loop and the click handler hard to read. Rename these locals to say what they hold, with no change in behavior.

In the method that rebuilds `m_FactionCreditItemUICtrlDict`, the loop runs `factionIndex` from 0 up to a constant `num` of 5. The comment inside notes that index 4 maps to grand faction 5 and gets no item during iOS review. In the click handler, when the item's panel state is not "Lock", a bool `flag2` records whether `OnEventFactionItemClick` has subscribers before invoking it with `ctr.FactionID`. Neither name says what it means. I'll rename `num` to `factionCount` and `flag2` to `hasClickListener`. The bound, the comparison and the null check stay exactly as they are.

I'm only renaming, not restructuring. I'm not collapsing the null check into a `?.Invoke` or changing the loop. That keeps this a zero-risk readability pass, in line with the same kind of renames in the neighbouring UI controllers. Both names are locals, so nothing else refers to them. No test should change. At most, existing UI behavior should still create items for indices 0–4 as before.